When I delete a stop address and leave the stop number blank, that address should disappear from the table. What happens today is that only rows whose address is empty get dropped. The address I picked stays in the table. Deleting a whole address this way should remove every row for that address and keep the rest, sorted by stop number.

When stopNumberToDelete is blank or whitespace, the code builds a DataView over currentDataSource with the filter "NOT <address column> IS NULL". That filter never looks at stopAddressToDelete. It throws away null-address rows and keeps everything else, so the requested address is never deleted. The comment on it even says it drops blank addresses. I'll change the filter to exclude rows whose address equals stopAddressToDelete, and keep sorting the rest by stop number ascending.

The value goes into a RowFilter string literal, so any single quote in an address has to be doubled or the expression will break. A null stopAddressToDelete should become an empty string. One thing I expect: under DataColumn expression null semantics, rows with a null address probably drop out of a "NOT col = 'x'" filter as well. I should confirm that.

A test should check four things. Only rows matching the given address are removed. An address containing an apostrophe works. The remaining rows come back sorted by stop number. The stop-number branch behaves as before.